Child-collection indexes are still passed as raw ushort values in several places that take a collection index. Examples are loading a node's children and building its children-wrapper property descriptors. These call sites need to pass a proper BridaNia.Model.Implementation.CollectionIndex so the model compiles against the typed loader and descriptor APIs.

Right now, in this node class, the loader.LoadChildren call and two ChildrenWrapperPropertyDescriptor constructions pass ushort.Parse("105") and ushort.Parse("96") as bare ushorts. The collection APIs across the model now work in terms of BridaNia.Model.Implementation.CollectionIndex, and other files follow the same pattern. TryGetChildCollection already takes a CollectionIndex, and elsewhere numeric literals are cast to CollectionIndex. A plain ushort probably no longer converts implicitly to that type.

The smallest and most uniform fix is to cast the parsed ushort to CollectionIndex at each call site. This keeps the numeric values 105 ("Permissions") and 96 ("SMSPatterns") exactly as they are. One file elsewhere uses the named member CollectionIndex.SMSPatterns. Here I keep the explicit numeric cast so behaviour stays identical and the change stays mechanical, since I can't confirm every number has a named member. A test or build should confirm that children still load into the same collections and that the Permissions and SMSPatterns descriptors still resolve to the right child lists.